The economy class's private save helper is named SaveMyCusotomizationItems, with a misspelling and a stray "My". It is part of a wider naming cleanup across the project. We want a clear, correctly spelled name so the code reads well and is easy to search. Behaviour must not change.

Right now the economy class persists unlocked and active customization items through a private helper called SaveMyCusotomizationItems. It serializes CustomizationSave with JsonUtility.ToJson and writes the result through HPlayerPrefs under CUSTOMIZATION_ITEMS_SAVE_KEY. There are two callers. One runs after CustomizationSave.SetActiveItem on the activate path and dispatches OnCustomizationActivated. The other runs after SetItemUnlocked and dispatches OnCustomizationUnlocked. The name is misspelled, and "My" adds nothing.

I'll rename the method to SaveCustomizationItems and update both call sites. The body and the save key stay exactly as they are, so existing player data still loads. The method is private, so nothing outside this class should reference it, though a quick search for the old spelling is worth doing. This matches the other renames going in alongside it: OncustomizationItemActivated, isLoadGame and softCurrency. No new tests are needed. The project only has to compile, and activate and unlock should keep saving and dispatching as before.